In the Evsano.API.Enums element enum, SocialsButton and the members after it (through PrintResponsesButton_Space) appear to start one number too low. SocialsButton's 74 probably collides with an earlier member. Duplicate values make a numeric value map to the wrong element name and break value-to-name lookups. Each element, including the theme-converter entries and PrintResponsesButton_Space, needs its own distinct value so every element resolves unambiguously.

Right now SocialsButton is 74, and the run after it counts up by one through TopTexts at 82, Start through SURVEY at 83 to 87, and PrintResponsesButton_Space at 88. The earlier part of the enum is probably numbered up to 74 already. That would mean two members share 74. In C#, duplicate values are legal, but Enum.GetName, ToString and any dictionary keyed on the numeric value then pick one name for both, so one element effectively disappears. I want to confirm which earlier member owns 74 before moving anything.

I could move only SocialsButton to some free number. But the members from SocialsButton to PrintResponsesButton_Space form a contiguous block. Shifting the whole block up by one keeps that order and ends at 89. I need to check that 75 through 89 are not already used elsewhere in the enum, given that values like 253–255 show the numbering isn't strictly sequential. I also need to find out whether these numbers are persisted or sent anywhere, because shifting changes what a stored value means. A test should assert that all values of the enum are distinct and that every member round-trips through its numeric value to the same name.